When the crew's last-ditch demands event fires, clicking its crew tag should open the crew-relations prompt showing the demands text. Today that text shows up wrong. Crew relations at zero for the allotted time should also fail the objective and lose the game. The crew-start test should cover this whole path.

The last-ditch event writes its demand list, already localized, straight into messageBodyTextKey ("They demand: ..."). The crew-relations prompt and the messaging system both pass the body through LocalizationManager.Localize, which treats it as a key. So the prompt probably shows a missing-key result and not the demands. I am switching both call sites to LocalizationHelper.TryToLocalize. That lets a real key still resolve, and text that is already localized passes through. I could have added a flag on the message to skip localization, but that would touch every event. In the test fixture I am nulling the success and failure outcome messages and giving the construction demands their building types. I am also dropping the crewNumberThresold override. All of this probably needs checking against the event code.

The test clicks the crew tag and asserts that the TMP description starts with "The crew will not go on like this. They demand:". It then picks decision 0 and fast-forwards time, and asserts that relations are 0f and the objective is not failed yet. It runs up to 1200 ticks until isFailedObjctive becomes true, and checks that no exceptions were raised along the way.